When the game is started through Game.Start, the project's input actions are not in place, so input that depends on them does not behave as it does in a real build. Starting the game should set the project's input actions first, so that menus and controls respond as players would expect.

Game.Start runs on the engine's main thread. It resets the engine, registers the scenes, builds the prefabs and loads "MainMenu". Nothing in it sets InputSystem.actions. Because Engine.Reset clears state, the project-wide actions are probably missing afterwards. Any code that reads InputSystem.actions would then get nothing, or stale actions left from an earlier start. I'll load the actions from the InputSystem_Actions.inputactions file next to the binaries, using AppContext.BaseDirectory, and parse it with InputActionAsset.FromJson.

The assignment has to come right after Engine.Reset and before the scenes and prefabs are built, since those may look up actions. I also need to check that the build actually copies that file to the output folder. If the file is missing, ReadAllText throws, and I think failing loudly at start is better than running without input. The docs summary should say that actions are set. A test should start the game and check that keyboard-driven menus respond, for example that pressing escape after hosting brings the pause menu in and frees the cursor.